Disposing the drag-drop target event provider only suppresses finalization. Any helpers still advised stay on the connection point, and the COM connection point is never released unless every handler is removed first. Disposing should tear these down so callers don't leak COM references or stale sinks.

Right now `Dispose` on this provider calls `GC.SuppressFinalize` and nothing else. Its own comment says the connection point is released only through the remove methods. So if a caller disposes while handlers are still attached, each sink helper stays advised under its cookie, and `m_ConnectionPoint` keeps its COM reference. I want `Dispose` to do that cleanup itself before it suppresses finalization.

I'll put the teardown in a private `Finalize` method. It takes `lock (this)`, the same monitor the add path uses, so a concurrent add can't interleave. When `m_ConnectionPoint` is non-null, it unadvises every helper in `m_aEventSinkHelpers` by `m_dwCookie`. It then releases the connection point if `Marshal.IsComObject` is true and nulls both fields. Nulling makes a second `Dispose` a no-op.

The same pattern goes into the other event providers in this set. A test should check that disposing with handlers attached unadvises every cookie and releases the connection point exactly once, and that a repeated `Dispose` does nothing further.